Clicking a tab in the MDI tab groups often does nothing or acts on the wrong tab. When the tab groups are re-registered, for example after a layout change, each click or double-click runs its handler more than once. Clicks should always act on the tab under the cursor, and exactly once, however many times registration runs.

Today `_RegisterTabGroupDoubleClickEventHandler` walks a group and its nested groups and subscribes `MdiManagerTabGroup_DoubleClick` and `MdiManagerTabGroup_Click` to each tab group control. Its own summary admits that a second run on the same control attaches the handlers again, so one click fires the handler twice. The clean fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that is not attached does nothing in .NET, so the first registration behaves as before and later ones stay idempotent. I prefer that to tracking which controls are already registered, which would need extra state and cleanup when controls are disposed. I also need to update the summary to match.

`MdiManagerTabGroup_Click` passes `e.Location` to `_mdiManager.TabFromPoint`. That point is relative to the tab group control, while `TabFromPoint` probably expects screen coordinates, which would explain misses for groups not at the screen origin. I'll pass `Control.MousePosition` instead, which is in screen coordinates. It is read when the handler runs rather than at the moment of the click, so fast pointer movement could shift it slightly. That is acceptable here, but I should confirm what `TabFromPoint` expects. A test should register twice and check that one click causes one invocation, and that a click on a tab in an offset or nested group resolves to that tab.